The exception-extraction test form code refers to its controls and lists through many private alias properties with unclear, meaningless names. Each alias forwards to a field that already has a descriptive name, such as the action combo boxes, the value and field radio buttons, the between text boxes or the "and" labels. This makes the visibility, validation and audit-log logic hard to read, review and debug. The code should use the descriptive field names directly and drop the unclear aliases. Form behaviour, validation and audit-log output must stay exactly as they are.

The form keeps its controls in several per-row lists: action1comboboxlist, value1textboxlist, value2FROMtextboxlist, value2textboxlist, andlabellist, value1radiobuttonlist, Field1radiobuttonList, Field2radiobuttonList, column12specificButton, comboBox1select, comboBox2select, radioButton1 and radioButton2. Most of the logic does not reach these lists by name. It goes through private properties with unclear names such as WTUZAFQeJ4A, vycZArSS5DW or xULZAt0JWLl, which only forward to the fields. Some forward the getter only; others forward both get and set. The same pattern covers controlradioselecteddic, comboBoxes, exceptionTypes, exceptionData, components and single controls like action1ComboBox and column1ComboBox. The extra names add nothing, and anyone reading OnActionComboBoxSelectedIndexChanged has to look up every alias to understand which control is being shown or enabled.

I will rewrite each call site to use the field the alias points to, then delete the unclear aliases. I could instead rename the aliases to readable names, but that would leave two names for every list and keep the indirection. The class already has a few descriptive aliases, such as criteriaTexts, specificDatesButtons, compareValueControls, chkCompareToField and chkAllConditions. I will keep those, because they read well and other code probably relies on them. Only the unclear ones go.

The main risk is mapping a name to the wrong field, because several targets look alike. woAZA6M3d2L is Field1radiobuttonList and lE7ZA4KbZiY is Field2radiobuttonList. DyyZATPkUc4 is comboBox2select and fPiZApVgrqT is comboBox1select. IPqZAvN9cnj is column12specificButton. xULZAt0JWLl is the FROM text box list and cKiZAsEke1r is value2textboxlist. TPcZAyTAhXT and D7TZARvsHA4 are radioButton1 and radioButton2. A swap would still compile, so I will check each replacement against the alias definitions rather than trust the compiler.

The order and meaning of every statement must not change. In the selection handler, the comparison actions still hide both between boxes and the "and" label. They still enable the value and field-1 radio buttons, and they enable field-2 only for equal and not-equal. The between actions still force the value radio button checked and clear both field buttons. Blank, NotBlank and the default branch still hide and disable everything. The closing calls that revalidate the three text boxes stay as they are. In inputValueFrom1TextBox_T_GetCustomValue, the index is still looked up first in the FROM list and then in value2textboxlist. Row 0 still skips the radio-button check.

Other parts of the same class also use these aliases and have to move in step. That includes the audit-log routine, which uses names like kabZGYVLj2j, bfsZGuqnaqi and XZhZGx4Srkl for the action combo, the column combo and exceptionData, and the between text-box validation handler. Where an alias had a setter, any assignment through it becomes a direct assignment to the field, which means the same thing. I still need to check the files I have not yet touched, then delete the alias block. After that, the build will catch any reference I missed.

Tests should show that behaviour is unchanged. For each action group, a test should check which text boxes, combo boxes, labels and date buttons are visible, and which radio buttons are enabled. In particular, field-2 should be enabled only for equal and not-equal, and choosing between should check the value radio button. A test should also cover the index fallback for the second between box and the check for rows other than 0. Finally, the audit log should produce the same captions for the between case and for the value case.